Code that holds a ClipReferencePath can compare and hash it, but it cannot read which families make up the path or in what order. Callers that key or trace the viewports gathered for underlayers need that ordered list without changing the path.

ClipReferencePath keeps the family identifiers in the private field _clipReferenceFamilyIds. The constructor computes and caches _hashCode from that list with ConstantListUtils.GetHashCode, and equality depends on the same families in the same order. None of this is reachable from outside, so consumers cannot tell which families a path contains. I'll add a read-only property, ClipReferenceFamilyIds, that returns the stored list as it is. A ConstantList is write-protected, so returning it does not let callers change the path or invalidate the cached hash. That makes an array copy or a lazy enumerable unnecessary, and both would cost an allocation on every read. One edge case needs checking: for a default-constructed struct the field is probably unset, and I should look at what the property returns then.

The file also imports Eldeza.CommonValueObjects.GraphicDetailLevel, which it probably no longer uses. Another file drops the same import, so I'll remove it here as well. A new test already checks that two paths are equal only when they hold the same families in the same order. A further assertion could confirm that ClipReferenceFamilyIds returns the families in the order they were passed in.